Two things in the project-merge wizard go stale. On the project selection page, if the other project goes from a path that does not exist to an empty field, the page stays invalid but the error mark and tooltip still show the old reason. The mark should follow whichever check is failing now. On the merge page, a merge link that was unavailable on several earlier visits stays disabled after the Configurator or DaVinci Developer tools are installed, even when the page is entered again. Each link should work as soon as its tool supports merging.

Today the `isValid` setter in `MasterPage` only acts on a transition. When the value flips, events fire and marks are redrawn. When a page is invalid and stays invalid, nothing happens. So if the user changes tbOther from a missing file to an empty string, the "Other project does not exist." mark stays in place even though `ValidationResults` now says "Other project is not specified." I plan to add a branch for staying invalid that calls `ResetValidations` and then `ShowValidations` with the current results. Events still fire only on a real transition, so no handlers pile up.

Redrawing on every check puts weight on the mark's undo path. The undo must remove the picture box and dispose it, and `_undos` must be cleared once the undos have run. Otherwise a second reset would run old actions again, and the parent's control count would grow. The test should pin this down: after the text becomes empty, it waits for the new reason and then checks that the parent holds exactly `controls + 1` controls, not more.

The merge page has a counting bug. `OnPageEnter` adds an unsupported link to `disabled` on every entry, but the supported branch calls `Remove`, which takes out only one occurrence. After two visits while a tool is missing, a single later visit cannot clear the link. I could stop adding duplicates, but switching to `RemoveAll` is the smaller fix and holds however many entries have built up. While I'm here, each `EnableTimer` should be removed from `enableTimers` and disposed once it has re-enabled its control, so the list no longer grows forever.

The test for this writes a Configurator.exe that has no version and a DaVinciDEV.exe without DVDevApp.dll, so both links start out unsupported. It enters the merge page twice, then copies in the real Configurator and DVDevApp.dll and enters once more. It clicks both panels through `OnMouseClick` by reflection and expects Configurator.log and DVDevApp.log to appear. The smaller items still need checking: the `Process` should be disposed right after `Start`, the validation timer should belong to `components`, and setting `Data` should mark the merger modified so the new instance is validated again. The precondition test now relies on that last point.